On the Mac app, exporting an open dashboard goes wrong. Export To > Dashboard writes the dashboard's own project as MS Project XML, not the dashboard definition, so Report > Dashboard cannot reopen the exported file with its projects. Save As on a dashboard also goes ahead as if it were a project. Exporting should write the definition, and saving a dashboard should be refused with a message.

Today GetAsData treats every XML save the same way. For "public.xml" or "xml" it calls mppFile.Save(stream, "XML"), and for any other type that reaches that call it writes an .mpp. For a dashboard that serializes the dashboard's internal project, which probably holds only the combined tasks. It is not the Dashboard/Project/Column definition that ImportDashboardFromXML reads, so the export cannot be reopened as a dashboard. I keep the document-type routing and branch inside it. When mppFile.IsDashboardFile is true and the type is XML, I call a new ExportDashboardToXML on the engine side, which writes DashboardProjects and DashboardColumns. The csv-report and other report branches above stay as they are.

A dashboard should not reach the .mpp path through Save As either. I check this in PrepareSavePanel. I show the "kDashboard_CannotSave" message through ErrorHandler.ShowMessage and return false so the panel does not open. This matches how the File tab's Save As already describes dashboards. I do not guard GetAsData's MPP branch, because the panel check should stop that path first. On the engine side, import now starts from the blank template and clears AllTasks, so a reopened dashboard holds only the tasks of its listed projects. The test should open a two-project dashboard, export it, reopen the export, and assert that IsDashboardFile is true and the tasks are "Design", "Build", "Design", "Build".